In the characteristics code that handles temperature changes, three methods fetch the atmospheric pressure into a local variable named `ha`. The name is cryptic. It reads like "height above" or enthalpy rather than pressure, and anyone reading the hx-diagram lookups has to check the helper call to see what is passed. The local should have a name that plainly says it holds atmospheric pressure. Behaviour must not change at all.

Three methods follow the same pattern. Each returns early if `newTemperature` is NaN. Then, under the "Feucht-Streifen berücksichtigen" comment, it calls `Flows.Helper.AtmosphericPressure(flow)`, stores the result in `ha`, and passes that to `Provider.Instance.GetDiagram` to get an hx diagram for the humidity update. The two-letter name hides what the value is, which is the whole problem. In a psychrometric context `h` usually suggests enthalpy, so `ha` actively misleads. I'll rename it to `atmosphericPressure` in all three places so the copies stay identical. I'm not pulling the two-line lookup into a shared helper, even though the repetition invites it, because that would change structure beyond a readability fix and widen what a reviewer has to check.

The rename is purely local. Each `ha` is declared with `var` inside its own method and used only in the next line, so nothing else refers to it. I should still check that none of the three methods already has a local or parameter called `atmosphericPressure`, which would cause a compile conflict. No test needs to change. The existing tests of the humidity computations, such as `ComputeHumidityDryCooling`, should pass unchanged, and a successful build is the main check.